The skin code that scales the alpha of the bar colours is cluttered with casts that do nothing. Each call that rebuilds the border, top-gradient and bottom-gradient colours casts the red, green and blue channels to int, though they already convert on their own. The same kind of noise shows up elsewhere in the UI kit. It makes these long lines hard to read and raises code-analysis warnings. I want the casts gone, with exactly the same colours produced: the scaled alpha is still truncated and clamped, and the RGB channels are carried over unchanged.

Both places that apply `globalAlphaMultiplier` rebuild the three bar colours the same way. One always runs before `return ret`. The other sits inside `if (globalAlphaMultiplier != 1f)`. Each rebuild multiplies the existing alpha by the multiplier, casts the float result to int, passes it through `safeAlpha`, and then calls `Color.FromArgb` with the original R, G and B. Those channels are bytes. Casting them to int changes nothing, because a byte widens to int implicitly when it is passed to the four-int overload of `Color.FromArgb`.

So the only need here is readability and quieter analysis. I am doing the same kind of cleanup in nearby UIKit files: an unneeded float cast in `ProgressPercent`, and a temporary variable in `MeasureHeight`. I drop the three `(int)` casts on R, G and B in all six calls. The `(int)` around `A * globalAlphaMultiplier` stays. That one is a real float-to-int conversion, and it is what makes the comment about truncation true, for example 120 × 0.1 giving 12. Removing it would not compile, and changing it to rounding would change behaviour, which I don't want.

The code suggests an alternative: the `Color.FromArgb(int alpha, Color baseColor)` overload, which would shorten each line further. It probably gives the same result. Still, it changes which overload each call resolves to, and I want this to be a purely mechanical cleanup that is obviously behaviour-preserving. I also considered pulling the repeated three-line block into a helper, since the two sites are identical apart from the condition. That is a reasonable follow-up, but it goes beyond removing noise, so I leave the structure as it is.

Overload resolution is the edge case to check. With four arguments of type int, byte, byte and byte, the only applicable `FromArgb` overload is the four-int one, so nothing silently switches. `safeAlpha` still takes the truncated int and clamps it to 0–255, so an out-of-range product is handled as before. The second site still skips the rebuild when the multiplier is exactly 1f. Other callers need no changes, because the assigned values are identical.

A test should pin down the values rather than the syntax. Take a skin whose bar border and gradient colours have, say, alpha 120 and distinct RGB values. With a multiplier of 0.1, the resulting colours should have alpha 12 and exactly the original R, G and B. A multiplier large enough to push alpha past 255 should clamp, and for the second path, a multiplier of 1f should leave the colours untouched.